ProArtSlider does not react when EnableForceTick or ForceTicks is changed after the control is set up. The range and the selected value stay stale until something else triggers an update. An empty ForceTicks collection also produces a broken range. Changing either property at runtime should reconfigure the slider right away.

Both EnableForceTick and ForceTicks are registered with plain PropertyMetadata and no change callback. So setting them later, for example through a binding that resolves after load, never re-runs initTicks or updateValue. When EnableForceTick is true, initTicks sets Minimum to 1 and Maximum to ForceTicks.Count. With an empty collection that gives a Maximum of 0, below the Minimum. I'll add a single shared static callback for both properties that casts the DependencyObject to ProArtSlider and calls initTicks then updateValue. One callback keeps the two properties in sync.

I'll also guard the force-tick branch in initTicks so it applies only when ForceTicks.Count is greater than 0. An empty list then falls through to whatever the non-force branch does, which still needs a look. One caveat: the callback fires when the ForceTicks instance is replaced, not when items are added to the existing collection, so in-place mutation still won't update. I also need to check that updateValue behaves correctly when it runs before the template is applied.

Tests should cover three cases. Toggling EnableForceTick at runtime should update Minimum and Maximum. Assigning a new ForceTicks should update Maximum to the new count. An empty ForceTicks with the flag on should not set a Maximum of 0.